The download routine creates a DataTable with an "Id" column that is never needed, and it turns each IdRegistroUnico value into a string before parsing it as an int. That makes the code harder to read. Download behaviour should stay exactly as it is today.

At present `dtbl` starts out as a new DataTable with a single "Id" column. The rows that the download loop reads use "IdRegistroUnico", so that starter table is probably replaced inside the row loop before anyone reads it. I want to declare `dtbl` without a value. If some path could still reach `foreach (DataRow ItemDR in dtbl.Rows)` without assigning it, the C# definite-assignment check will refuse to compile. I need to confirm every branch assigns it rather than assume they do. The other forms in this cleanup do the same thing: they drop redundant temporaries and throwaway initial values, and one also rewords a doc comment.

For the id, `ItemDR["IdRegistroUnico"].ToString()` fed into `Convert.ToInt32` can become a direct `Convert.ToInt32` on the object. If the column holds an integer, the result is the same. A string value is still parsed. A DBNull still throws, but it now throws a cast error instead of a format error. A test should check that the selected rows still download with the right file name and data.